Help desk rules that depend on the calling user's roles never behave as configured. A role condition with the "IN" or "NOT IN" operator seems to always evaluate to false. It should check the user against the roles set on the condition, so role-based rules fire correctly.

CheckCondition returns false whenever requiredRoleIds is null. Otherwise it asks callingUserService.UserHasRole for each id until one matches: "IN" is true if any id matches, "NOT IN" is the negation, and any other operator gives false. The roles configured on the condition probably end up in roleIds, and requiredRoleIds is probably never filled. That would make the null guard trip every time, so even "NOT IN" fails for users who lack every listed role. The simplest fix is to have CheckCondition read roleIds directly. Copying the values into requiredRoleIds would leave two fields holding the same data. I still need to check whether requiredRoleIds is used anywhere else, and if it isn't, whether it should go.

Edge cases after the fix: a null roleIds still returns false for both operators. An empty collection makes "IN" false and "NOT IN" true. Operator matching stays case-insensitive through ToUpper. Tests should cover a user who holds one configured role (IN true, NOT IN false), a user who holds none (IN false, NOT IN true), null roleIds giving false for both operators, and an unknown operator giving false.